Settings have two problems. Any non-ASCII character in a value, such as an accented path or name, comes back as '?' when the settings are serialized to bytes. And AssemblyPublishTimeoutHours starts at 0 on a fresh instance, not the documented 2. Values should round-trip intact and the default should hold.

When the settings file exists, the code serializes Instance with JsonConvert.SerializeObject and turns the JSON into bytes with Encoding.ASCII. ASCII replaces every character outside its range with '?', so user-entered values with non-ASCII text are silently corrupted. I'll switch to Encoding.UTF8, which is lossless for any well-formed .NET string. I need to check where the MemoryStream is consumed. If the bytes are written to disk or read back elsewhere, the decoding side must also be UTF-8, or at least able to detect it. I should also confirm that files written earlier in ASCII still parse, which they should, because ASCII is a subset of UTF-8.

Separately, AssemblyPublishTimeoutHours carries [DefaultValue(2)], but that attribute only guides serializers and designers. It never sets the property, so a new instance gets 0. A property initializer of 2 makes the runtime value match the attribute. I should check whether the other [DefaultValue] properties have the same mismatch. The ones visible here default to false, which matches the CLR default anyway.

Tests should check two things. A setting containing characters like "é" or CJK text must survive serialize, encode, decode and deserialize unchanged. A freshly constructed settings object must report 2 for the timeout.